The method-declaration converter still depends on the old symbol-tracking API. That API has been folded into the new per-type symbol store, so its members are gone and this code no longer fits the callers that now invoke it. The converter's decisions must keep working against the new store. These cover inherited property accessors, explicit interface implementations, Shadows versus Overloads, property renames, parameter renames and overload detection. Separately, the check for whether a type derives from a Windows Forms control can fail on a type whose base is not recorded. It should simply answer no.

Right now ConvertDeclaration asks UserSymbolTracker several questions by their old names: IsInheritedProperty, IsImplementedElsewhere, ShadowedMembers, NeedsPropertyRename, FindParameterRename, GetMembers and BaseHasMember. It reads the results through older types: ParameterRename with its NewName, SourceMember with IsOverride, MemberNameSet, and TypeEntry from CSConvert.Converter.FindType. It also formats type arguments through Generics.FormatArguments and returns its return-type description as Copyright_LorriVik_g4116. UserSymbolTracker now sits on the _g1035 base, which keeps types, the fields and methods of each declaring type, and the locals in scope. The struct-header caller already declares its out value as _g563 and calls ConvertDeclaration directly, so this file has to move to the same vocabulary.

Most of the work is a one-to-one mapping of each question to the tracker's current member. IsInheritedProperty becomes BaseTypesDeclareOverridable, and I use it in both the missing-setter and the missing-getter branch. IsImplementedElsewhere becomes HasExplicitMethodImplementation. NeedsPropertyRename becomes HasMatchingMethod. FindParameterRename becomes TrackLocal, which returns a _g4053 whose new name I read from Copyright_LorriVik_g4016. BaseHasMember becomes TryGetMethod, and the framework fallback becomes CSConvert.Converter.IsKnownMember. Formatting moves to GenericArguments.FormatArguments. I keep the call arguments unchanged wherever the new member takes the same shape, so behaviour should carry over.

The shadowing check changes more than its name. There is no longer a flat set of shadowed names. Instead I ask the tracker for CurrentType, the type whose body holds the current line, and call its _g4052 method with the shadow name. This keeps the question scoped to the type being converted rather than a global list. CurrentType can be null, for example outside any recorded type, so the null guard stays. The Overloads-to-Shadows replacement only runs when a type is found.

Overload detection used to be gated by MethodNames.IsOverloadedFrameworkName or by the global ConversionSettings.CheckBaseOverloads flag with a non-empty base name. I could keep reading the global flag. But the per-type store already knows whether the current type's base class was resolved, so I gate on CurrentType.BaseClassResolved instead, and on ProjectFilteringHelper.IsObjectOrValueTypeMember for the framework names. The loop then walks GetMethodsNamed and tests MemberConversionInfo.VarsBecomeLocal where it used to test IsOverride. That field name is unclear, so I still need to confirm it carries the same "this method overrides" meaning before relying on it.

IsControlType now resolves through CSConvert.Converter._g113 and reads _g309 for the full name and _g310 for the base. The old code dereferenced BaseType unconditionally. A type with no recorded base probably threw there instead of returning false. I add a null check on _g310 and recurse with BaseName and TypeArgumentCount. The System.Object short-circuit and the cancellation check stay as they are.

Tests should pin down several cases. An Overrides property with only a getter should gain a setter stub when the base declares it overridable. A method that hides a base member should get Shadows in place of Overloads only inside the type that records it. A property that collides with a same-named method should be renamed. A renamed parameter should carry its new name into the header. An overload of a base method should get Overloads when the base is resolved and should not when it isn't. Finally, IsControlType should return false, without throwing, for a type whose base is missing. Other callers of the retired members still need a look.